The test helper that builds tree files at a given format version can only upgrade as far as 20160500. We now need tests for the 2016 and 2017 converters, up to 20170913. Some of those tests need trees at later versions. The synced case is harder: from 20160921 the converter pulls the old sync file beside the tree into the tree itself. The helper should build trees at any of these later versions, optionally with an old sync file (with test-supplied SQL applied) in place at the right step. Tests that need a bare old sync file should be able to build one directly.

Today the test helper keeps a static readonly array of SQLiteSourceFileConverter instances covering 20130101 through 20160500. Make creates a 20130101 tree with the extra SQL, then walks that array and converts until the converter's source version reaches the requested version. To go further I add the four newer converters: 20160500→20160921, 20160921→20170413, 20170413→20170505 and 20170505→20170913. The 20160500 step also needs a sync filename set on it before it converts, so the sync file gets merged in.

That per-call state is why I turn the static array into a method that returns fresh instances. If I set SyncFilename on a shared converter, it would carry over into later calls of Make, including ones that want no sync tables at all. That would quietly break tests like the one checking that an upgrade without a sync file makes no sync tables. A fresh set of converters per call avoids this without resetting properties by hand.

Make gains an optional syncSql parameter. Null means "no sync file", while an empty string still means "create one with no extra SQL". So I test for null rather than for empty. The sync file is made just before the 20160500 converter runs, so syncSql never has effect for target versions at or below 20160500, because the loop breaks first. That matches the doc comment saying only synced trees from 20160921 get it. I split the sync-file creation into a public MakeOldSyncFile. It places "Tree.sync" in the tree's folder using OldSync.sql plus the given SQL. The direct 20160500→20160921 test needs that file on its own too. Tests should pin down three things: the sync file is consumed, the expected Sync_ tables appear only when syncSql is given, and the later versions are reachable through Make.